Dropping a MIDI file whose extension is ".midi" onto a slot does not load it. Only ".mid" is recognised, so these files get the wrong-track message instead of being imported. Both common MIDI extensions should be accepted wherever a dropped file is classified.

The drop handler in MainWindowViewModel decides what to do with a file by comparing Path.GetExtension(path) against ".mid" with a case-insensitive Equals. It does this twice: once on a MIDI track, to choose ImportMidiFile over the "audio files go on an audio track" status, and once on an audio track, to reject MIDI files. A ".midi" file fails both checks. On a MIDI track it is treated as audio, and on an audio track it probably goes down the audio path. I'll replace both checks with a lowercased extension tested against ".mid" or ".midi". That keeps case-insensitivity and reads as one rule. Both branches have to change together, otherwise the two decisions disagree.

For the test, I'll turn MainWindow_AFileDroppedOnASlotLoads into a theory with inline data for ".mid" and ".midi". It exports a real loop through MidiFileIO.Export under each name and drops it on a slot. That pins down that both extensions load.